Code that asks a grid row or layout item for its owning table goes through opaque accessors such as GetTable() and a(). This makes the row-navigation and selection logic hard to read. Callers should read the owning table through a clearly named Table property.

In this file, three places compare a row's table with the current table. Two of them search forward or backward from position n for the next or previous row of currentTable. The third selects every row between FirstRowPosition and SecondRowPosition whose table matches this.cis.Table. All three call rows.a(i).GetTable(). Other files reach the same information on layout items through an unnamed a(). That means one concept is spelled several ways, and a reader has to look up each accessor to see that it returns a GridEXTable.

I'm switching these call sites to a Table property on the row type, which the other files are also moving to. A local rename would leave the naming mismatch in place. The property has to exist on the row class, and it should probably be a straight pass-through of what GetTable() returned, including null, so the == comparisons behave exactly as before. A test should pin down that next/previous navigation and range selection still skip rows that belong to other tables.